二郎神's heavy attack duplicates 寅虎's heavy-attack state almost line for line. It has the same enter and exit handling and differs only in the move data and the animation routine. Shared behaviour such as clearing charge state and restoring drag on exit has to be kept in sync by hand. Make 二郎神's heavy attack reuse 寅虎's lifecycle and supply only its own move and motion.

Right now PlayerState_化形_寅虎_重攻击 keeps a private 扑击 move loaded from id 200204. OnEnter logs a fixed string, sets _释放蓄力状态, calls F_设置攻击 with that move and starts Cor_扑击. OnExit stops the coroutine, so leaving mid-move stops it before it restores drag. The 二郎神 state copies all of this with 劈山 (200404) and Cor_劈山. Its OnExit resets _重击选项 to 普通, clears _释放蓄力状态, stops all coroutines and sets drag to 5. I still need to check that 寅虎's OnExit matches this exactly before I drop 二郎神's copy.

I'm making 寅虎's state the base instead of adding a new abstract class. It already has exactly the lifecycle that's needed. I turn the move field into a protected _招式 and turn the coroutine into a protected virtual Cor_出招. The derived constructor runs after the base one, so it overwrites _招式 with 200404, and it overrides Cor_出招 with the cleave. The log becomes GetType().Name so it names the right form. Other states that reference the old names probably need a look. A test should pin two things: entering as 二郎神 applies move 200404 and plays its own animation, and exiting mid-move restores drag and clears the charge flag.